The POC extension lines calculator breaks on live updates. If a bar has no volume-analysis result or an empty profile, the incremental update fails, even though the full rebuild skips such bars. After such a skip, a later update can fail again on an empty line list. Reading the extension lines while an update runs is also not guarded. Lines get built even when the loaded bars only equal the largest configured count. The calculator should stay stable in all these cases.

Today `ExtensionsLinesInfo` calls `extensionLines.ToArray()` without taking `syncRoot`. The comment says callers may enumerate while Update rebuilds the list under the lock, but the copy itself is unguarded and can run at the same moment as the rebuild. Taking the same lock around the copy fixes this. Returning the live list would only make it worse. The incremental path has two faults. It calls `RemoveLast()` on every list in `linesByField`, and on a `LinkedList` that throws when the list is empty. It also passes `va` straight into the profile builder and indexes `profile.DataItems[profile.MaxItemIndex]` with no check. The comment there admits this differs from Rebuild, which skips a null result and an empty profile.

I'll make the incremental step skip the same cases Rebuild skips. Once it does, a field's list can legitimately have no entry for a bar, so `RemoveLast` needs an emptiness guard. Throwing away the whole list and rebuilding would also avoid the crash, but it defeats the point of an incremental update. I'm also tightening the early exit from `historicalData.Count < maxCount` to `<= maxCount`. My guess is that the calculation needs at least one bar beyond the largest `NumberOfLastBars`, though I should confirm against the range logic. Tests should cover these cases:
- a bar with null `va` and a bar with an empty profile during an update, with no exception thrown;
- a later update after such a skip;
- a bar count exactly equal to the max count, which should produce no lines and still set `IsUpdated`;
- concurrent reads of `ExtensionsLinesInfo` during updates.